The quest suite checks only part of what the game gives and shows. Today it confirms the wood a quest or the daily login bonus pays, but not the rest of the award: a quest's experience, the tutorial quest's gold, the first day's speed-up item. It never shows that a quest not yet completed is refused its award. Its check on the power statistics page is weak: it compares the Quests row with the user's quest power while nothing has added to that power. Another league's empty rating tab is not covered either. Each of these should be pinned down.

The power statistics test opens the user's statistics, goes back to the list, opens the power page and compares its Quests row with `user.QuestPower`, formatted by `Helper.FormatNumberWithSeparator`. Both sides come from the same client field, and no quest has been closed at that point. So the check holds whatever the page computes, as long as it shows the field. It says nothing about where the server's quest power comes from, and nothing about whether the page's total agrees with its rows.

To make it mean something, I close quest 1 through `Core.Server.Quest.Close(1)` at the start of that test and wait until `QuestPower` reaches 10. On the power page I read each row as a number. The separator is ",", so I strip it before `int.Parse`. I then assert two things: Quests is 10, and TotalPower equals Buildings plus Forces plus Researches plus Hero plus that 10. I do not hard-code each part. The starting power in the other suites moves from 100 to 200, probably because the test server now sums power from parts. Fixed figures per row would break whenever the seed data moves, while the sum checks the relation that matters.

The awards are each read the way the player sees or holds them. The daily bonus test already waits for 500 wood. It also records the count of item 100 beforehand and waits for one more, the 1-minute speed-up. The quest award test waits for the quest to close and checks the wood range. It also waits for `Ngui.gui.UpPanel.ExpText` to start with "50/", which reads the hero's experience off the top panel, not off a model field. I check only the prefix, because the figure after the slash depends on the level table. The tutorial test takes `user.Money` just before the tap on quest 2's award button and waits for exactly 5 more. That reading has to come right before the tap so earlier changes to money don't count.

For the refusal, after the client's own close of quest 3, I ask the server to close quest 4, which is not completed. The test then waits for "act.qsc:Error" in the recorded log and asserts that quest 4's status is not Closed. A status check alone could pass simply because the reply has not arrived yet. The log entry makes the test wait for the reply.

In the competition test, after the first league's rating row, I start a fresh recording and click the second league through `CompetitionLeaguesListControl.League2Clicked`. I wait for "act.evr:Stop", the end of the rating request. Then I assert that the active panel has no `CompetitionRatingItemsList` and that `Core.Game.IsStarted` still holds. The league with nobody in it must show an empty tab without bringing the game down.

Every new wait uses `Start.Until` with the same 5-second bound the file already uses, so a missing award fails within that bound rather than hanging. I still need to check that quest 1's closure in the statistics test does not clash with anything that test later relies on. I also need to confirm that item 100 exists in `user.Items` before the bonus is taken, or reading its count first would throw.